Code that books task resources onto capacity expects to store a list of day bookings in one call, and that call does not exist yet, so it does not build. When a resource already has a stored row for the same task resource on that day, the new hours should be added to that row. Otherwise a new row should be stored. Callers need to know which happened. Separately, the existing same-day lookup swaps the reference and resource ids, so merges could hit the wrong row or miss the right one.

`CapacityUsedLogic` already has `BookingMergePatch`, which adds hours to an existing row, but nothing decides between merging and inserting for a batch. The data-access lookup `GetCapacityUsedByMultiValues` compares `ResourceId` to the reference id and `ReferenceId` to the resource id. I have to put those the right way round first, or every merge decision rests on a wrong match. The lookup covers the whole calendar day of `dayDate`, from `dayDate.Date` to one second before the next midnight, so the time of day does not affect matching.

I will walk the bookings one at a time with awaited lookups rather than batching them. That way a later booking can probably find a row inserted earlier in the same list. A hit goes through `BookingMergePatch` and is flagged true. A miss builds a `CapacityUsed` with `FixEndOfDayBooking` applied to the date, stores it through `InsertCapacityUseds`, keeps the returned id, and is flagged false. An empty list returns an empty result.

The booking level and occurrence date are carried in the tuple, but this logic does not use them; callers should be checked for that. The build also needs `CapacityUsedService` registered again, a `SchedulingResource` account type, and a `HoursInDay` constructor. A test should cover three things: a second booking for the same task resource, resource and day merges and is flagged true; a different resource gets a new row flagged false; and the lookup binds resource to resource and reference to reference.